Code that puts items into the application cache has to spell out System.Web.Caching.CacheItemPriority.Normal every time, even though almost every caller wants normal priority. For example, the bulletin employee report caches its result for ten minutes this way. This is noisy and ties callers to System.Web types. The caching helper should offer a simpler way to cache for a number of minutes at normal priority, and callers should use it.

The bulletin employee report fills its cache entry "cacheZamForBulletinSest" from a large SQL query. It then calls CacheInfo.AddItemToCache with the key, the list, 10d minutes and an explicit CacheItemPriority.Normal. The only overload taking a minutes value also requires a priority, so every caller has to reference System.Web.Caching. I am adding a three-argument overload of AddItemToCache (key, value, minutes) that forwards to the existing four-argument one with Normal priority. That keeps a single code path for the expiry calculation, so behaviour stays the same. I prefer this to an optional parameter, which would change the existing method's signature for code compiled against it.

With the new overload in place, the bulletin call becomes AddItemToCache(key, cache, 10). The int literal widens to double, and it binds to the minutes overload rather than the DateTime-based one. Two other call sites in other files, unrelated to the new overload, use explicit disambiguation: CopyToDataTable goes through System.Data.DataTableExtensions, and the null passed to Slovnik.GetPreklad gets a cast to CultureInfo. A test should confirm that the new overload stores the item with a ten-minute expiry at Normal priority, just as the explicit call did.